The workbook window's code is split across partial files named only by number, such as WorkbookWindow.2.cs, WorkbookWindow.3.cs and WorkbookWindow.10.xaml.cs. These names say nothing about what each file holds. Some carry a .xaml.cs suffix without being page code-behind, which makes it worse. Finding OpenPortSof, OpenAddcomm, ShowSeaMargin or OpenFreightTax means guessing or searching. The files should get names that describe their contents. Every place that points readers to them should point to the right file, including the workflow tests' doc comments, so those pointers stay useful instead of going stale.

The workbook window is one partial class spread over numbered files. The workflow tests document which code path each test drives by naming the file and often a line. The comments cite WorkbookWindow.3.cs for OpenPortSof, WorkbookWindow.2.cs for the address commission button, OpenILOHC and OpenBallastBonus, and WorkbookWindow.10.xaml.cs for OpenAddcomm and OpenFreightTax. They cite WorkbookWindow.9.xaml.cs for ShowSeaMargin and WorkbookWindow.8.xaml.cs:255 for the time charter port departure. A reader cannot tell from any of those names what the file is about. The numbering is the real problem, and the tests only reflect it.

I am giving each partial file a name that describes its contents. The file holding OpenPortSof becomes WorkbookWindow.VoyageTools.cs. The one with the voyage dialogs, the addcomm button, ILOHC and ballast bonus becomes WorkbookWindow.VoyageDialogs.cs. The one with OpenAddcomm and OpenFreightTax becomes WorkbookWindow.VoyageChargesAndMargins.cs. The sea margin file becomes WorkbookWindow.TimeCharterMargins.cs, and the time charter departure file becomes WorkbookWindow.TimeCharterTools.cs. I am dropping the .xaml.cs suffix from the three numbered files that carry it. They are probably plain partial class files rather than code-behind for a XAML page, but before renaming I need to check the project file and any XAML for a paired page or a build item that refers to them.

I could also split or merge the files by feature while renaming, or regroup methods. That would make these comments' line numbers wrong and turn a simple rename into a review of moved code. I am keeping the contents of each file as they are and changing only the names. That is why the line references, :218, :27 and :255, can stay as written. Once the files are renamed I will open each one and confirm those lines still land on the cited member.

The test comments are the references I know about. Other doc comments, notes and comments in the application code may also name the numbered files. I need to search the solution for the old names, including the bare patterns like "WorkbookWindow.2" and "WorkbookWindow.10.xaml", and update every hit. Otherwise some pointers will stay stale, which is exactly what this work is meant to stop. The csproj needs a look too. If it lists compile items or DependentUpon entries explicitly, those must follow the new names or the build will lose the files.

One edge case is CommissionWindow.Apply.cs and WorkbookWindow.Members.cs:328, which these comments also cite. They already have descriptive names, so they stay as they are. Another is a comment that cites a file without a line number and names only a member, such as OpenPortSof or ShowSeaMargin. For those, only the member has to exist in the renamed file. I will also keep each comment's wording otherwise unchanged, so the summaries still read as a description of the workflow.

No behaviour changes here, so no new test is needed. The check is that the solution builds with the renamed files and that the existing workflow tests still pass. Those tests cover port SOF, address commission, sea margin, time charter departure, freight tax, ILOHC and ballast bonus. A final search should find no remaining reference to a numbered WorkbookWindow file anywhere in the repository.